The `ProjectCascadeEntryType` enum members carry a redundant "Tm" suffix (`MainTm`, `ProjectTm`) that repeats what the type name already says. Rename them to `Main` and `Project` so call sites read cleanly. The cascade filtering in the update-TM tasks must behave exactly as before.

`CascadeFilter` in the project-TM update task returns true, meaning skip, when an entry is not selected by the user for update (`PerformUpdate` false) or when its `ProjectCascadeEntryType` is the main entry. That way the project task only touches the project TM. The main-TM task has a mirror filter: it skips entries whose type is the project entry, plus entries whose main provider URI scheme contains the adaptive machine translation scheme. Both filters name the enum members with the redundant suffix. The rename changes no logic, so each filter just needs to reference the new member name while keeping the same comparison and the same short-circuit order.

Renaming the enum breaks every reference at compile time, so other usages will fail to build until they are updated. Anything that persists or parses the enum by name, such as serialized settings or string comparisons, still needs a look, because a string name would not fail to compile. Tests should pin down that the project task skips main entries and unselected entries, and that the main task still skips project entries and adaptive MT providers.